The Inertia indicator (CInertia) has no constructor of its own, so a freshly created instance carries no name, type, plot line or parameter defaults. It should appear as an oscillator with sensible defaults and optimization ranges for its three inputs, matching the other indicators.

Today CInertia inherits CIndicatorBase and goes straight to parameter validation and its other overrides. Nothing sets up its description, display line, parameter names or defaults when it is built. Inertia is a relative volatility index smoothed by a moving average, so it needs three integer parameters: RVI periods, standard deviation periods and moving average periods. The RSI, RVI, STD, CMO, Williams %R and other indicators are getting the same treatment, so I follow their pattern. That pattern is a public Sub New that calls MyBase.New and then the base class's InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization helpers. I prefer this to hard-coding the settings in each caller.

I take the first two defaults from the RVI (14 and 10, min 2), cap both at 100, and give the moving average 20, with a range of 1 to 200. The optimization bounds match the display bounds, with step 1 and all three enabled. The label "INERTIA" and the single blue "Inertia" line should probably be checked against how indicators are looked up elsewhere. The existing validation should accept these defaults. A test should create the class and check the oscillator type, the three parameter names, the defaults 14, 10 and 20, and the bounds.